The filter's output pin cannot list the media types it offers: asking it to enumerate them returns "not implemented". A graph or host that picks a format from the pin's list cannot connect. The pin should report its types, in the order it prefers them.

Right now EnumMediaTypes on the pin hands back IntPtr.Zero and E_NOTIMPL. The pin already answers GetMediaType by index and CheckMediaType, so the data exists. Only the COM enumerator is missing. Because the IPin declaration types the out parameter as IntPtr, I first need an IEnumMediaTypes interface declared with its Next, Skip, Reset and Clone members. Then IPin.EnumMediaTypes can return that interface. Every IPin implementation has to follow the new signature, including the sink pins in the host and in the tests.

I'll build the enumerator on BaseEnum, the same base the pin enumeration probably uses. It counts the types on creation and on Reset by calling GetMediaType until it stops returning S_OK. Next copies each type into task memory. The caller frees both that block and its format block.

Next has a few edge cases:
- a null array gives E_POINTER
- asking for more than one type with no count pointer gives E_INVALIDARG
- fetching fewer than requested gives S_FALSE

A test should check:
- the order matches GetMediaType
- the fetched count is right
- Reset, Skip and Clone behave as expected
- the host connects using the first listed type